SliceViewport, like the other commands, uses its own names for the execute hook and its display settings. The command base now has one convention for these. SliceViewport should follow it so that running it still clears drawings, and it stays visible and limited to debug builds.

Today SliceViewport sets Text, Name, Visible and IsDebug as properties in its constructor. It does its work in an OnLoaded override, which calls base.OnLoaded and then DrawHub.ClearAll. The other commands are moving to one shared vocabulary. Their hooks, whether OnLoaded, OnActivate, OnAction, Execute or something else, all become OnExecute. Their setup goes through SetText, SetToolTip, SetImage, SetEnabled and similar calls. If SliceViewport keeps OnLoaded, it probably no longer overrides anything real, so running the command would silently skip clearing the drawings.

I'll rename the override to OnExecute and keep the base call first. The [Flag(1)] attribute and the body stay as they are. In the constructor, what used to be assigned to Text and Name both go through SetText, Visible becomes SetVisible(true), and IsDebug becomes IsDebugOnly. I'm adapting the command to the base rather than adding compatibility shims there, because every sibling command is doing the same. A test should check that executing SliceViewport clears DrawHub, and that the command is visible and flagged debug-only.